Parcels with no currency, or with a code the DPD mapping does not know, are currently sent to DPD as NIS, in both the sandbox and the live service. NIS is the enum's fallback member, not a choice anyone made, so a typo like "pln" or a missing value silently produces a wrong currency on the shipment. A missing currency should mean PLN, the default on InputParcel. An unrecognised code should fail loudly and name the offending value.

GetCurrency2 maps strings to the sandbox serviceCurrencyEnum, and GetCurrency maps them to the live WebDPD one. Both switch exactly and case-sensitively over PLN, EUR, RON and the other cases in between. Their default branch returns NIS, so null, the empty string, lowercase codes and anything unknown all become NIS. The doc comments even describe this "falls to the default member" behaviour. That default carries a valid-looking but wrong currency through to DPD instead of surfacing bad input. I'm leaving case-insensitive matching out of scope. That keeps the rule strict: an exact code, or nothing at all.

The fix is two explicit cases. Null and "" map to PLN, since InputParcel defaults to PLN and an absent value should agree with that. Every other unmatched value throws an ArgumentException whose message is "Nieobsługiwana waluta: " plus the value, matching the Polish messages the project probably uses elsewhere. Both methods change identically, and both summaries get reworded. Whitespace-only strings and lowercase "pln" will now throw. Callers that relied on the silent NIS fallback probably need a look to see whether they catch or validate upstream. Tests should pin down, for both methods, that null and "" give PLN and that each listed code maps to its member. They should also check that "pln", "XYZ" and " " throw ArgumentException, with the value in the message.